The network play tests and the game server tests each carry their own copy of the code that starts a game server for testing. That code configures it the way the server's own startup does, runs it on a thread on the first free port from 5600 to 5610, and reads the log to learn its address. The two copies have already drifted. They parse the log line differently and handle a server that never reports its address differently. I want one shared way to start and stop such a server, so both suites run the same server and a fix lands in both.

Today NetworkPlayTests defines a private Log that queues every message. StartGameServer fills in a GameServer.StartupConfig with the stubs, loopback addresses, ports 5600 to 5610 and an unranked match type, and sets the insecure netcode private key on the server config. It starts GameServer.Start on a new thread, then polls the log up to 1000 times with 10 ms sleeps for a line beginning "Started server on ". Dispose queues a Shutdown event and joins the thread. GameServerTests does the same with its own copy of Log and config. Apart from the data directory, the difference is that it pulls the address out with the regex ^Started server on (\S+)$ and asserts it is not null. In the client copy, if no line ever shows up, started stays null and the Substring call throws a NullReferenceException instead of failing in a readable way.

I'll move the server's lifetime into one disposable type in Tests.GameLogic, and both suites will hold an instance of it. Its constructor takes the data directory, because the client passes Application.dataPath and the server tests pass their DataDir(). It also takes an optional Log. GameServerTests needs to pass its own log, because it hands that same log to Library.Init and SplunkLogger before the server starts. The type exposes the log and the parsed address, and its Dispose queues Shutdown and joins the thread. I keep the regex parsing, not StartsWith/Substring, so when the server does not come up the address is simply null and the caller decides what to do. GameServerTests keeps its Assert.NotNull. StartGameServer just returns the address. I could have had the client suite call into GameServerTests, but a test class is a poor host for shared setup, and the server tests would still need to customize the log.

In NetworkPlayTests, the gameServer and serverThread fields collapse into one field of the new type. Dispose becomes gameServer?.Dispose(), which keeps the null check for tests that never start a server. The client file needs a using for Tests.GameLogic. The shared type isn't public, so I should check that both suites compile into one assembly. In GameServerTests, Join now connects to server.address. The imports left in both files, such as the ConcurrentQueue and Regex ones, probably become unused and need a look.

No new behaviour needs a test of its own. The existing server tests and network play tests should still find the address, connect and shut down cleanly through the shared type. That pins down that the config, port range and shutdown join are unchanged.